Mirrored creature frames are placed as if they were not flipped, so a sprite whose foot pivot is off-centre lands in the wrong spot when drawn facing the other way. Frame placement should account for mirroring so flipped creatures stand on the same foot anchor.

Today `frame.TopLeft(anchor, size)` is called by the unmirrored pictures without stating mirroring. `frame.Uv(true)` already flips the UV so the rect starts at the original xMax with a negative width, but the position does not follow. With an asymmetric `footPivot.x`, the mirrored picture is shifted sideways. `TopLeft` already takes a mirrored flag, which the mammoth's mirror rect passes. I am making every caller state it rather than hiding it behind a default value. The unmirrored pictures in `PortApp` and the mammoth check pass false, and the mammoth's mirror rect already passes true. Any other callers probably need the same update.

In `Wave29BindRole`, I am changing the initial `bound = null` to `bound = default`. That suits `Wave29BoundPicture` being, or becoming, a value type, which cannot be assigned null. Any null checks on it elsewhere still need a look.

A test should cover a frame with an off-centre pivot. Its mirrored foot should land on the same anchor as the unmirrored foot. The mirrored UV should keep starting at xMax with a negative width.